The export panel has several small readability problems that make it harder to maintain. The file-combining checks compare the base file type against the bare numbers 1 and 2 instead of the file-type values they stand for. The delimited-text writer stores each row's fields in a buffer named only "array". One export path copies its query result into a second variable for no reason. The account query casts a value that is already an int. I want these cleaned up so the code states its intent, with no change in behavior or output.

When files are combined, the code switches on (TiposDeArchivo)det.TIPO_ and checks each entry against tipoBase. The TxtAnchoFijo branch rejects the file unless tipoBase is 1, and the Csv branch rejects it unless tipoBase is 2. Those literals only work if the enum members have exactly those underlying values, and a reader has to check the enum to see that. I will compare tipoBase against (int)TiposDeArchivo.TxtAnchoFijo and (int)TiposDeArchivo.Csv. That states the intent and keeps working if the enum is ever renumbered. I am keeping tipoBase as an int and casting the enum members. Changing tipoBase's type would reach into the code that assigns it, which I would need to read first, and that is more than a readability pass needs. If the enum values really are 1 and 2, which is probably the case given how the branches are written, behavior stays exactly the same. The error message and the continue are unchanged.

In the delimited writer, each record is built into a string array sized to field_names.Length. The date, double and default cases fill it by index, and then it is joined with separator and appended to the StringBuilder. The name "array" says nothing about what it holds, so I will call it camposFila, meaning the fields of the row. This is a pure rename. Every read and write of it is inside that one method, so each of those uses has to change together. The formats stay as they are: dd/MM/yyyy, {0:00.00} with the invariant culture, and the separator and CR/LF replacement in the default case.

Two other spots are leftover clutter. In one export path, Expo.ConsultarDatos is assigned to ds1, which is then copied to ds, and only ds is used. I will assign the result straight to ds. In the account query, int.TryParse already puts the result into an Int32 named cliente, so casting it with (int) before passing it to CtaCteHelper.ConsultarMovCtas does nothing. I will drop the cast. A missing or non-numeric account still gives 0, as the comment there says.

The same kind of tidy-up applies in other parts of the project. In the FastReportes group band code, the gr1 alias of mrGrupo goes away. In DataItems, the variable obj becomes control. In the Hybrid helpers, values that are deserialized into a local and then returned can be returned directly. These are independent of this file, and none of them should change behavior.

No new tests are really needed. What matters is that the output does not change. Combining two fixed-width files, or two CSV files, should still work. Mixing the two types should still show the "same type" error and skip the mismatched file. A CSV export should produce byte-identical text for rows that contain dates, doubles and strings with embedded separators or newlines. The account grid should load the same movements as before, including the zero-account case.